The parent app's Bus Tracker page is meant to show a single map, with one pin for the bus or the school, and to refresh it every few seconds while the page is on screen. Today its refresh loop is never stopped, not even after the page is gone. Route points are also read using the device's number format, so route coordinates can come out wrong on some devices. Each refresh should show exactly one map and one pin, and the route should come out the same on every device.

At present `CallMapInterval` creates a `CancellationTokenSource` as a local variable and never calls `Cancel` on it. The `SetIntervalAsync` loop therefore keeps running every 5000 ms for as long as the process lives. When the page is left, or another loop starts, stale loops probably keep redrawing, and a refresh can then carry more than one map or pin. I want to keep the source in a field and cancel it in `OnDisappearing`. In `OnAppearing` I restart the loop only when the token has already been cancelled. I could instead start the loop in `OnAppearing` every time, but the constructor already starts it, so that would run two loops on the first display. The coordinate parsing uses `Convert.ToDouble` with no culture, so on a culture that uses a comma as the decimal separator, "12.975" does not parse as intended. Passing `CultureInfo.InvariantCulture` for both the route points and the bus position fixes that.

The tests need to pin down the behaviour, not just the presence of text. After "wait 6" there should be exactly one "Map (" and one "pin: ". The route line should read "12.9716, 77.5946 -> 12.975, 77.6 -> 12.98, 77.605". When the school location is the fallback, a later refresh should still show only one "pin: School Address". I also want a case where the Transport data is an empty array. That should fall back to a single map with one "pin: School location" rather than failing or showing two maps.